The coordinate labels for negative positions are off by one. Any X, Y or Z value stored with a leading FF byte shows one less in magnitude than the real coordinate: FFFFFFFB should read "-5" but shows "-4", and FFFFFFFF shows "-0" when it should show "-1". Anyone reading or editing a player's position from level.dat is misled by one block on every negative axis. Separately, when unpacking the save fails, the error dialog is given the whole exception object instead of readable text. It should show the error message.

Right now the position display reads each axis as four big-endian bytes from myHex, starting at z1. If the first byte is "00" it converts the hex straight to an Integer. If it is "FF" it subtracts the value from CLng("&HFFFFFFFF") and puts a minus sign in front. Any other leading byte leaves the label as it was. The stored coordinate is a 32-bit two's-complement integer, so its magnitude is 2^32 minus the unsigned value, not FFFFFFFF minus it. That is where the off-by-one comes from. FFFFFFFF shows as "-0" instead of "-1", and the comment above the block repeats the same wrong example, FFFFFFFB as "-4".

The fix I want is to subtract from CLng("&H100000000"), which is 2^32 as a Long. Nothing else in the branch structure needs to move. I could instead reinterpret the four bytes as a signed Int32 and drop the manual minus sign. But that changes how the non-00/non-FF case behaves, because today it deliberately leaves the label alone. I'd rather keep this to the arithmetic and keep the existing string concatenation of "-" and promeX/promeY/promeZ. All three axes repeat the same expression, so each copy needs the new constant, and the comment needs the corrected example, "-5". Another partial file of the same mitefc class does the same sum with &HFFFFFFFFL into NowTime, so it gets the same correction there as &H100000000L.

The decompress error handler passes ex itself to MsgBox. That probably doesn't give the user a readable message, so I'll pass ex.Message. The same pattern appears in the unpack handlers of several other mitefc partial files, including one catch variable named obj_err and two bare MsgBox(ex) calls, and I'll update each of them too.

A test should check that FFFFFFFF gives "-1", FFFFFFFB gives "-5", and FF000000 gives "-16777216". It should also check that positive values with a leading 00 are unchanged, and that a leading byte such as "7F" still leaves the label untouched on each axis. Forcing a failed decompression should produce a dialog titled "解密过程出错" that shows the message text.